The mail read log for a message comes back wrong. GetMailReadLogs queries the general IP log report table instead of the table that holds mail-read entries. When a user checks who opened a given message in a folder, they should see that mail's actual read history.

GetMailReadLogs takes a Msgnum and a Foldername and selects ip_address (as IPAddress), UserID, FolderName, Remarks, EntryDate, Msgnum and EmailID, newest first. It reads from ip_Log_Report, but mail-open events are recorded in ip_Log_ReportMail. So the query returns nothing useful for a message, or rows that do not belong to it. The fix is to point the FROM clause at ip_Log_ReportMail. The column list, the @msgnum and @foldername parameters and the ordering stay as they are, because callers depend on those column names and aliases. I should still confirm that ip_Log_ReportMail actually has every selected column, EmailID and Remarks in particular.

Nothing else in this method needs to change. The connection string and the DataSet handling are untouched. Whatever code writes read events on open, probably tied to MailReadonOpen, should be checked to make sure it inserts into the same table. A test should open a mail in a mailbox, call the read-logs endpoint with its msgnum and folder, and assert that the entry appears with the right user and folder.